In the Render method of this selection-edge effect, the locals `avgB` and `avgF` have names that suggest averages, which they are not. One is a fixed per-pixel weight scaled by 100. The other is the running total of that weight over window positions outside the selection. The cryptic names make the alpha calculation hard to follow and easy to get wrong when editing. Rename them so they describe what they hold, and update the comments that refer to them. Pixel output must stay exactly the same.

Render computes `avgF` once, as (255 * 100) divided by the square of (2 * Amount1 + 1). That is the weight one pixel contributes when the whole window is unselected, which is why a fully unselected window sums to about 25500. For each destination pixel, `avgB` starts at zero. For every window coordinate where `region.IsVisible` is false, `avgF` is added to it. Then `lastblank` is set from whether `avgB` is zero, and alpha is reduced by `avgB / 25500.0` of itself before `Utility.ClampToByte`. Neither variable is an average, so the names mislead anyone reading the alpha formula.

I'm renaming `avgF` to `pixelWeight` and `avgB` to `unselectedWeight`, and rewording the comment above the alpha line to use the new name. The arithmetic stays as it is: the integer division for the weight, the 25500.0 divisor, the clamp and the `lastblank` test. I am not folding the weight into a floating fraction, because that would change rounding, and this task should not move a single pixel value. The sibling effects are getting the same kind of cleanup, with `wasBlank` becoming `scanWholeWindow` and `p1` becoming `sideLength`, so this keeps the naming consistent across the effects.

Both names are locals inside Render, so nothing outside the method refers to them. I only need to catch every use inside it: the declaration, the weight assignment, the per-pixel reset, the accumulation and the two reads. A test should render a selection with several Amount1 values and check that the output is byte-identical to before. That includes a zero-weight interior pixel leaving alpha unchanged and a fully unselected window driving alpha to about zero.